The countdown timer breaks when a tick starts with the seconds already at 0. A 1:00 timer shows "1:-1" and keeps counting into negative seconds instead of reaching 0:59, and a timer with no time left never fails the level. The countdown should roll over cleanly and always end in level failure.

Right now timerFunction decrements seconds and writes the text first. Only afterwards does it check whether seconds is 0 with minutes left, and if so it turns one minute into 60 seconds. A tick that begins at seconds 0, such as a fresh 1:00 timer, therefore drops to -1. That value never equals 0, so the rollover never fires and seconds keep going negative. The fail check is also an exact minutes == 0 && seconds == 0 test, so a timer that starts at 0:0 goes to 0:-1 and GamePlaymanager._instance.levelFail is never called.

I'll move the rollover check ahead of the decrement, so a tick that finds zero seconds with minutes left borrows a minute before counting. 1:00 then shows "0:59". I'll also loosen the fail condition to seconds <= 0, so a timer that is already spent fails on its next tick instead of running on. I prefer this to clamping seconds, because it keeps the "1:4"-style display behaviour. Tests should cover 1:00 showing "0:59" after one tick and failing after another minute, and a timer set to zero minutes failing almost at once.